Using a star a second time while the blessing from the first is still running does not behave correctly. The open gift-bag window should clear its difference tips and place them again once, not pile up duplicates. The blessing time should start over from the second star, so the window does not close on the first star's schedule. Players who spend a second star should get a full, fresh blessing period and a clean set of markers. There should be a regression test for this.

`GiftBagWnd.Init` checks `mHapplyTimeing` for null to tell whether the window has opened. If it is null, it opens the window. Either way it clears `isHt` and raises `EVE_OnInit`. A second star during an active blessing therefore runs the init path against a window that already has tips placed. That probably adds a second set of tips under `tipParent`. Nothing in `Init` touches `checkTimeRoutine`, so the time check started by the first star keeps running. The window then closes when the first blessing would have ended, and the new star is effectively wasted.

I'll record whether the window was already running before `Open()` is called. If a `checkTimeRoutine` exists, I'll stop it through `CoroutinesManager` so the timing can restart. Then I'll raise `EVE_OnChange` for a running window and `EVE_OnInit` only on first open. The change handler already exists for re-laying tips, which is why I'm using it rather than adding a clearing step inside `Init` that duplicates its work. One thing still needs a look: whether the handlers bound to those events restart the time check. If nothing restarts it after I stop the old one, the window would never time out.

On the test side, the star test builds a custom script and writes a sticker PNG inline. I'll pull both into shared statics so a second test can reuse them. The new test uses a star and records the tip count. It waits past the point where a single blessing should be close to ending, uses another star, and waits again. It then asserts the window still exists and the tip count is unchanged. That pins down both the duplicate-tip bug and the timer renewal.